The comment above the explicit interface implementations at the end of the data classes is misleading. It credits Server.Core with naming the interface, yet at least one class (the ICusDal bridge) implements an interface from SharedActivation. It also reads as if it describes the interface itself, not the bridging members. The comment should say accurately what those lines are, wherever it appears.

At the end of each data class sits a short block of explicit interface implementations. Here they are IDalVisit.GetPartitionsAsync, GetallFromClients_ListForServerAsync and LoadDataAsync. Each wraps one of the class's own members, mostly via Task.FromResult, and the same comment heads every block. The comment says "The data layer's interface in the form Server.Core names it". That ties the block to Server.Core, but the ICusDal block implements global::SharedActivation.ICusDal. It also describes the interface, when the lines are really members that adapt the class to the interface's signatures.

Since the same wording is repeated in many classes, I change it the same way everywhere rather than tailoring each copy. The new text says these are the interface's members in the form it names them (async), over the class's own members above. Not every block is purely async, though. IDalUserAcc.GetAll is a synchronous name, so that copy needs a look to see whether "(async)" still reads right there. Nothing behavioural changes and no test is affected. I only need a search afterwards to confirm no copy of the old wording remains.